The mobile API's project cache clearing no longer matches the shared survey engine. The engine's cache variants are now Production and Test, and ServiceLocator has to be reached explicitly as Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator. Clearing a project's cache should drop both the production and the test survey package and JS entries, so a republished project never keeps serving stale content.

Right now ClearProjectCache checks and removes survey package entries under CacheVariant.Mapping and CacheVariant.Survey. Elsewhere the engine keys its caches by Production and Test. The in-memory response tables take a CacheVariant, and the mobile data layer is moving to CacheVariant.Production when it asks for a new response key. So the mobile API has to use those same two variants, or the entries it tries to clear are not the ones the engine actually cached. I'm keeping the existing shape: for each variant, check ContainsSurveyPackage and then call RemoveSurveyPackageCacheEntry. I'm not restructuring the method, because the Client JS cleanup that follows it should stay as it is.

I'm also adding a ServiceLocator alias pointing at Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator, the same alias other files in this update get, so the name resolves the same way everywhere. Mapping and Survey are probably referenced in other places as well, and those still need checking. A test should cache a package under both Production and Test, call ClearProjectCache, and confirm that neither variant is still present. It should also confirm the call does nothing harmful when one or both entries are missing.